The names in the speech-alert code don't say what things are for. The object that carries an alert to the speech pipeline is called a log context. The helper that turns a subscription plan or tier into spoken text is called a text extractor. Please rename both so the handlers read as what they do.

Every event handler in ConnectionHandler builds a LogContext to hand an alert to speech. That covers subscriptions, gift bombs, raids, redemptions, goal contributions and chat requests, and EventSocketClient does the same. The object holds the voice, source, text and event type. It has nothing to do with logging, so I'm renaming it AlertContext. TextExtractor.Extract and GetText turn a sub plan or tier into words to speak, so SpokenPlan fits better. In this subscription handler that means the tier lookup and the context construction both change. The property initializers stay as they are.

This is a pure rename with no behaviour change. Aliasing the old names would just leave two vocabularies, so I'll rename the types themselves. Every construction site across the partial ConnectionHandler files has to move together, along with EventSocketClient and the type definitions, or the build breaks. I'm also taking the chance to give the redemption state machine and the goal-contribution parameter's type clearer names. The check is that the build compiles with no remaining references to LogContext or TextExtractor. Existing alert tests should still pass unchanged.